The factory methods that build an ODTC service client from a URI or from a finder result wrap their return value in an explicit cast to IServiceInterface. Together with the matching casts in the service class, this clutter makes the code harder to read. It should be cleaned up without changing behaviour.

Both GetServiceClient overloads, the one taking a Uri and the one taking a FinderResult, create an OdtcService and cast it to IServiceInterface before returning it. The method already returns IServiceInterface, so if OdtcService implements that interface the cast does nothing. Assuming it does, the conversion is an implicit upcast, and I can return the new instance directly. The FinderResult overload still builds its Uri with a UriBuilder from the IPv4 address and SOAP port, and that part stays as it is.

I'm doing this together with the same cleanup in the service class. There, results from __Execute are cast to ResponseValue<ResponseData> on every access, and a temporary holds _EndExecute's result only so it can be returned. Behaviour does not change. The compiler confirms the interface relationship, because if OdtcService did not implement IServiceInterface the build would fail. Existing tests that create clients through either overload should still pass without any changes.